The parse-failure reports in the IFC4 entity readers name the error severity as `Messages.Type.ERROR`. That all-caps spelling does not follow the usual .NET member naming, and the severity is wanted as `Messages.Type.Error`, which is the name callers are expected to use. Every reader that reports a field it cannot parse, IfcDamperType among them, should use the new name. The message text, the fallback values and the success flag must stay exactly as they are. The readers should simply build and behave as before under the consistent name.

The IfcDamperType reader walks the incoming fields from index 1 onward. Index 0 is skipped because the guid arrives already parsed. A missing trailing field defaults to "$". Each field goes through `ImportIO.TryFromIfcString`, and on failure the reader does three things: it sets `success` to false, calls `Messages.Handle` with `Messages.Type.ERROR` and a string naming the entity, its id, the expected type and the raw text, and substitutes a null entry. For an IfcId that null entry holds `IfcId.Null`. The two collection fields get `ImportIO.EmptyIfcIdCollection` rather than a null collection, and the predefined type gets `IfcDamperTypeEnum.NULL`. The only thing I need to touch is the severity identifier, and it appears once for each field.

The cause is the naming of the severity member. `ERROR` reads like a constant from another language, while the rest of the API uses PascalCase. Renaming it to `Error` means every call site has to move along with it, or the project stops compiling. The same pattern recurs across the generated IFC4 readers: IfcSpaceHeaterType, IfcUnitaryEquipmentType and IfcDuctSilencerType all need the identical edit. Many more readers probably carry the same line, so I will search the whole project for `Messages.Type.ERROR` rather than trust a hand-kept list. If these readers come from a generator template, the template needs the same fix, or the old name will come back on the next regeneration. That still needs a look.

I could keep `ERROR` as an obsolete alias that shares a value with `Error`. That would make this sweep optional. It would also leave two spellings in circulation, and the long tail of generated files would never migrate. A clean rename caught by the compiler is simpler and leaves no stragglers, so I am updating the call sites outright.

I am deliberately leaving `IfcDamperTypeEnum.NULL` as it is. It is a schema enumeration value, not a message severity, and its all-caps form is probably tied to how the IFC text is read and written. Renaming it would go beyond this task. `DataEntry.Null` and `IfcId.Null` are likewise unrelated, and the `success` flag and the returned tuple stay as they are.

One subtle point is whether anything depends on the enum member's name rather than its value. A logger that prints the severity with `ToString()`, or a filter that parses severity names from configuration, would see "Error" instead of "ERROR". I will check how `Messages.Handle` formats or routes the type. I also need to confirm that the renamed member keeps its numeric value, so that any stored or compared severities still line up. The message strings themselves, such as "Cannot parse Entry<IfcId> from " and "Cannot parse Entry<Ifc4.IfcDamperTypeEnum> from ", are unchanged.

For tests, the main gate is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should feed IfcDamperType a malformed field, for example a non-reference value in the owner-history slot, and pin down four things: the returned success is false, exactly one message is raised with the Error severity, the text matches the existing format, and the field falls back to a null entry. A second case should break a set field and check that it yields the empty collection rather than null. The same check on one of the sibling readers would confirm that the sweep was consistent.